Southern and western coordinates come out wrong when they are written with a format such as Telegram15e. Each field reads the signed latitude or longitude, so negative values corrupt the digits. The hemisphere marker (S/W) should carry the sign, and the numbers should show only the magnitude. This matters because ADEXP LATTD/LONGTD output depends on it.

The emitted ToString loads the coordinate with get_Latitude or get_Longitude, scales it, and takes rem 60 so each field keeps only its own portion. That value is signed. For -33.875 the degrees, minutes and seconds all come out negative, because rem keeps the sign of the dividend. The text that results is garbage next to an S or W marker that already stands for the negative half. The smallest fix is to apply Math.Abs(double) right after the getter call. Every field reads the same property through this one path, so degrees, minutes and seconds all get the magnitude. The marker logic elsewhere presumably still tests the sign of the raw value, and I should check that it does not read the value after the Abs. Parsing already returns negatives for S and W, so this keeps writing symmetric with it.

Tests should pin down that (-33.875, -70.5) writes as "335230S0703000W". They should also check the separate LatitudeToString and LongitudeToString results, "335230S" and "0703000W".